Two problems need fixing. The test scripts (LocalizationTest and Test_NumberValue) have no scene of their own, so they can only be exercised by hand-building a GameObject. They should be loadable like any other scene, where pressing Play runs their Start and logs their lines. Separately, the battle screen's SuspendGold button pays out offline gold on every press. It should pay only once per pending offer.

The scene registry maps names like "Manual", "Staff" and "Ending" to builder functions. Nothing maps "Test", so the extras test has to create a "Tests" GameObject, attach the components and step a frame itself. I'll register a "Test" scene whose builder uses the usual Begin/Add/End pattern. It adds LocalizationTest and Test_NumberValue, so loading it behaves like Play on any scene. The test can then start the host and run "load Test" instead of building objects by hand. It should still check that both scripts' lines reach stdout in English.

The SuspendGold button currently calls GameManager.GetSuspendGold unconditionally. A second press therefore grants gold again, even though _isSuspendGoldGet is already false after the first claim. I could guard inside GetSuspendGold, but that function may have other callers I'd need to check. The button is meant to act as the offer window, so I'm guarding at the button. It claims only when _suspendStatus is non-null and _isSuspendGoldGet is true, and the null check covers a missing status. The battle test should click twice and assert that gold equals the offered amount exactly once.

Moving that test to stage 2's boss slot exposes a case where seconds × DPS ÷ HP is below 1. NumberValue's division sizes its digits from the double's full string length, so it needs sizing from the integer part instead. That fix lives in NumberValue's division, not in this file.